The radar script uses opaque local names, such as a `Transform` field called `someRP` and a freshly created dot called `GObj`. Other UI and bullet scripts have the same problem. This makes the code harder to read and maintain. The wanted outcome is names that say what each thing is, a radar dot, while radar behaviour, positions and scaling stay exactly as they are.

In `RadarPoint`, when `FourToOne` is 0 and the dictionary already holds an entry for `goName`, the code caches that entry's transform in the private field `someRP`. If `vec.x` is beyond ±2000, the dot is moved to `newPosOut`. Otherwise it is placed at `vec.x * 0.03`, `vec.z * 0.03`. When there is no entry, it instantiates `point` into a local `GObj`, adds it to the dictionary, parents it under this transform, parks it at 9000, 9000 and sets unit scale. Both names hide the fact that they are radar dots, so I am renaming the field to `dot` and the local to `newDot`. Everything else stays untouched: the thresholds, the scale factor, the parking position and the try/catch.

The field is private and used only inside this class, so renaming it cannot break serialized inspector data or outside callers. `point` is public and keeps its name, so scene references still hold. The same cleanup goes across the sibling scripts. For example, `UI_VB` becomes `bloodView`, `AB` becomes `audioBase`, and `Ns` becomes `segments`, touching only private or local names. A check only needs to confirm that the project compiles and that radar dots still appear and hide at the same positions as before.